In this input control, typing a value outside the range turns the text red. Correcting it to exactly MinValue or MaxValue leaves it red, even though those values are valid. A valid boundary entry should clear the red error colour, while a boundary value that was already shown blue keeps its blue.

When InputText.Text parses as a double, the handler has two cases. Out-of-range values (below MinValue or above MaxValue) set the foreground to red and return. Values strictly between the limits take the second branch. A value exactly equal to either limit matches neither, so the foreground is left as it was. The comment says so outright. That is harmless after a blue clamped display, but a stale red stays on a value that is actually allowed.

I want the smallest change that fixes this without altering the intended blue-at-limit behaviour. So the second branch also runs when the current foreground is Brushes.Red. A boundary value then gets the normal in-range handling only when it follows an invalid entry, and the existing blue is otherwise kept. Comparing against the shared Brushes.Red instance works because red is only ever set from that instance here. I also update the comment. A test should cover these cases: typing an out-of-range value and then MinValue clears the red, and typing MaxValue while blue stays blue.